On the TC2 subcontractor schedule screen, saving fails when the contractor name, address, city or amount-paid text contains an apostrophe, as in "O'Brien". The screen does not flag the failure, so the user believes the data was saved. Reopening a saved record does not always show the stored payment year in the year dropdown. When a TC2 record already exists, the screen also does not treat the save as an edit. Saving should work with any text, failures should be reported as errors, and reopened records should show what was stored.

The save routine first looks up an existing sc_schTC2 row and stores its sc_schTC2ID in gdecSCCdtRecID. It then builds an "update sc_schTC2 set ..." statement by joining the raw text of txtSCContractorName, txtSCContractAddr, txtSCContractCity and txtSCAmountPaid inside single quotes. A single quote in any of those values ends the SQL literal early, the statement fails, and the exception goes to the catch block. That block only calls BraneNo.JALVOTIXStoreException. It never sets blnErrFlag, so the caller probably carries on as if the save worked. This explains why the user sees no error.

I'll double every single quote in the four free-text fields before they go into the statement. This matches how the routine already builds SQL, and it is much smaller than rewriting the query with parameters, which would mean checking how gstrSQLQuery is run elsewhere. The state and the day, month and year values come from combo boxes, so I'll leave them as they are. I'll also set blnErrFlag to true in the catch block, so an error anywhere in the routine is reported instead of being swallowed.

When the lookup finds an existing row, the code records the ID but leaves gstrAction unchanged. gstrAction probably controls later behaviour, such as messages or whether a row gets inserted, so it should be "EDIT" once an existing record is known. I'll set it next to the ID. I still need to check what else reads gstrAction, to be sure this does not change an add path that should stay.

On load, cboPaymentYear.Value is set straight from sc_payment_year.ToString(). If the column holds the year in a form that does not exactly match the combo's item values, probably with a decimal part or padding, the dropdown will not select it. Passing the value through BraneNo.FormatInt should turn it into a plain integer string that matches. I need to confirm how FormatInt handles an empty or DBNull value, because a record with no payment year saved must still load without throwing. Tests should check several things. An update with apostrophes in the name, address, city and amount fields should succeed, and reloading the record should show the apostrophes unchanged. A forced failure should leave blnErrFlag true. A record that already exists should set gstrAction to "EDIT". A stored year should select the matching item in the year combo, and a missing year should not break the load.